The spell effect codes are bare numbers scattered through the spell classes: the Yuno spells use 17501 to 17506, and other heroes use values such as 17803, 19003, 20504 and 21301 to 21303. Each spell writes its number twice, once when it sends the effect and once when it checks for it on receipt. Nothing keeps these in step or shows which numbers are already taken, so a typo or a reused code could quietly break an effect for clients. The goal is one named place per code that both the sender and the receiver refer to. Behaviour must not change.

Right now each Yuno spell sends its effect with a literal integer. The tornado uses 17501, the blade shower 17502, the gust 17503 and the dive 17504. In each spell's Show override, that same literal is checked before the quaternion payload is unpacked. Because the pairing rests on two matching numbers typed separately, a slip in either one leaves the effect unhandled, or handled by the wrong spell. The rest of the roster works the same way: Mereoleona's roar and zone, Inosuke's boar charge, Ace's flame body, Kirishima's gauntlet, charge and harden, and Yuno's zephyr with its shot code.

My fix is to give every code a named constant on the Fx class and use that name on both the send side and the receive side. Fx is already the shared effects helper every spell calls (Fx.PlaySound, Fx.AceBody, Fx.KirishimaPunches), so collecting the codes there keeps the full set in one place. That makes collisions easy to spot when a new hero gets a range. Another option is to put a private constant on each spell class. That would still pair the sender with the receiver, but the numbers would stay spread across files and an overlap would be just as hard to catch. An enum would mean casting at every Send call and in every override signature, so I'd rather have plain int constants. Each constant must hold exactly the number it replaces: clients and server have to agree on the wire, and someone running a build from before the change must still interoperate.

The payloads stay exactly as they are. The tornado still carries look.x, look.z, travel and speed. The shower still carries seed, blades, radius and seconds, with the blade count and seed rounded back to ints on receipt. The gust still carries look direction, range and half. The dive still carries seconds, the clamped speed and climb, and the caster's netId in w. Only the code identifier changes. The Show early-return logic (return false when the code doesn't match) keeps its shape. The zephyr's two-branch equality check also stays as it is.

Several other things have to change in step. The Fx constants need to be declared. Every other spell that uses a literal code should move over in the same pass, including the Tengen bomb beads code 19503 and any Ace handlers named PlayAce. A couple of comments, such as the "ToF 20504" note, still spell out the number. Those are fine as documentation, but they should be checked against the constant's value. I also need to search for any leftover literals so that no sender or receiver is missed.

For tests, the most useful check is that each named constant equals its former literal and that all the constants are distinct. A round-trip test that sends through one spell and confirms only its own Show returns true would pin down the pairing.